When a single occurrence of a recurring event is deleted during calendar sync, the tests only check that the exception is flagged as deleted. That flag alone does not prove the occurrence is really gone. The tests should confirm that no item remains behind the deleted exception, so that a leftover occurrence is caught.

Two tests in CalendarSyncTests check a deleted occurrence. One is the weekly series with 6 occurrences, where GetOccurence for 2027-01-12 must throw. The other is the "Standup (moved)" case, where the server event's info bits must not include 8. Both then assert `pattern.Exceptions[1].Deleted`. That boolean only says the exception record is marked deleted. It does not prove that no occurrence item is still attached to the exception, which is how the occurrence would be seen. The sync code may set the flag in a way the test double reports as Deleted while an item is still there. So the check is weak, and it is probably tied to how the flag is modelled, not to what the calendar actually shows.

I will assert that `pattern.Exceptions[1].Item` is null in both places. That pins down the result we care about: a deleted exception has no item. The other checks stay as they are. Those are the throwing GetOccurence on the deleted date, the found occurrence on 2027-01-19, and the single-event timestamp. No other files change with this. I still need to check that the fake RDO exception yields a null Item for deleted exceptions, and that the sync code removes the occurrence rather than just flagging it.